On the user prediction screens, labels, frames and grids bound to the view model do not refresh when their values change after the page has loaded. Date of birth, life path, maturity, birthday and personal year numbers, the cycle ages, pinnacles and challenges can keep stale or empty text even after the view model computes new values. Every setter of a bindable property should announce its change under the public property name, so that the bound UI refreshes reliably. The same fault exists in sibling prediction view models and should be fixed there as well.

Each public property in this view model, LblDOB, LblBirthDayP, the cycle, pinnacle and challenge labels, the Frame* properties and the Grid* properties, stores its value in a private backing field and then calls OnPropertyChanged. The string it passes is the backing field's name, such as "_lblDOB" or "_gridChallenges4". The setters raise the notification without checking whether the value actually changed, and I am leaving that as it is.

This is the cause of the stale UI. A binding registered on LblDOB listens for PropertyChanged events whose name is "LblDOB". An event named "_lblDOB" matches no bound property, so the binding ignores it. The UI only shows whatever value it read when the binding was first evaluated. Any later assignment updates the field but never reaches the screen. The data is computed correctly; only the notification name is wrong, and it is wrong in every setter of this block.

The fix is to pass each property's own public name: "LblDOB", "LblCycle1AgesValue", "FrameLifePN", "GridPinnacles1", and so on. I could use nameof(...) or switch OnPropertyChanged to a CallerMemberName parameter. Either would stop this class of mistake from coming back. However, I am keeping plain string literals so the call sites stay in the form the file already uses, and so I don't touch the shared OnPropertyChanged signature, which other view models probably call too. It is worth moving to nameof or CallerMemberName later, but that is a broader refactor than this bug needs.

The main edge case is spelling. The strings must match the property names exactly, including their existing quirks. LblMaturiyN and FrameMaturiyN are spelled that way on the properties, so the notifications must use "LblMaturiyN" and "FrameMaturiyN", not a corrected spelling. Otherwise the event is missed again. Casing also matters: LblBirthDayP uses a capital D, while LblBirthdayN does not. I am not renaming any property, because the XAML bindings refer to these names and a rename would break them.

The same pattern exists in the sibling view models in the UserPredictionViewModel namespace. That includes the ones with LblExpression, LblMinorExp, LblLifePathN and LblPersonalYN, the ones with LblLifePathE and the Frame*E properties, and the one with LblFullName, LblNickName and the name-number labels. They need the same correction, each using its own property names. In those files I need to compare every string against the property it sits in, since some backing fields differ from their property in more than the leading underscore. Any XAML bound to these properties should then start updating without further changes. It still needs a look whether any code subscribes to PropertyChanged and compares against the old underscore names; if so, it would need to change too.

A test should create the view model and subscribe to PropertyChanged. It should then assign a value to each property, including the Frame and Grid ones, and assert that exactly one event is raised whose PropertyName equals the property's public name. A reflection-based test that loops over every public property with a setter would cover all of them at once, and would catch future copy-and-paste mistakes where a field name or a misspelling creeps into the string.